The alpha fades in the spin-wheel controller pass their fade length as a bare fourth argument: the spin button and message fade-out, the spin button fade-in, and the dim (_InvisiBtn) up and down. One call in the same method already names durationInSecs, so the file is inconsistent. The animation controller's parameter names are being brought into line, so every fade should say plainly that the number is a duration. A number landing in the wrong parameter would make the dim or button fade wrongly, and FADING_IN waits for _FadeSprite.Alpha to reach MAX_ALPHA exactly.

In this controller, AnimationController.AddAlphaAction is called several ways. The message printer fade already passes durationInSecs: TEXT_FADE_DURATION by name. The spin button fade right after it, the spin button fade-in, and the three _InvisiBtn dim fades pass TEXT_FADE_DURATION, FADE_DURATION or 0.5f positionally. Those calls work only as long as the fourth positional float is the duration. The same standardisation is happening elsewhere. The store code's AddTranslatableOffsetAction call is moving from tweenTime/start/end/handler to durationInSecs/xAnimType/yAnimType/delegateFunction. So the controller API is being tidied, and I don't want a positional float here quietly binding to something other than the duration.

The fix I'm making is to name the argument at every short-form call: durationInSecs: for the button fades and for each dim fade. I could reorder parameters or add a dedicated fade helper instead, but naming the argument is the smallest change, matches the existing message printer call, and pins these sites to the duration whatever optional parameters sit around it. The scroll code gets the same treatment for its four-argument calls. Its longer call with an anim type and a completion delegate stays positional. I still need to confirm that form resolves to the overload I expect.

The timing is what matters here. The comment above the fade-in notes that FADING_IN waits for _FadeSprite.Alpha to reach MAX_ALPHA exactly. The branch that moves to FADING_OUT only removes the dim when _InvisiBtn.Alpha == MAX_ALPHA. The level-up path fades the dim only when no stake message, map unlock or further level-up follows. If any duration landed in the wrong slot, a fade could end at an unexpected time or value, and these exact-equality checks could stall or skip. The spin button is set INACTIVE while it fades in, and the state machine waits for that fade. So the fade still has to finish for AWAITING_BUTTON to be reached. Naming the argument leaves all of these values and conditions as they are.

Other call sites across the project probably pass AddAlphaAction and AddTranslatableOffsetAction durations positionally too. I need to search for them, and any that still use the old tweenTime/start/end/handler names won't compile once those names go. A test, or at least a manual run, should cover the full flow. The dim fades to MAX_ALPHA over FADE_DURATION and the state moves on. The spin button fades in and reaches AWAITING_BUTTON. The button and message fade out over TEXT_FADE_DURATION on release. The dim clears over 0.5 seconds when leaving, and over FADE_DURATION after a level-up with nothing following.